Every test class that drives UI screens carries its own copy of the small helpers that find a named node, read a label, check whether a node is active, and click or press a button. The copies disagree. Some look only at direct children of the screen, the shared one returns just the first match and takes no index, and a missing node fails with a bare LINQ exception. I want one shared, indexed set of these helpers that every test file uses, so a lookup means the same thing in every file and a failure names the node that was asked for.

Right now the talk tests define private helpers named Node, Text, Shown and Click. Node walks only `layer.transform.Cast<Transform>()`, which is the direct children, filters by name and calls ElementAt(index). StudyShopTests and MapTests each carry the same thing under the names N, Text, On, Press and Click. StatusScreenTests has an N that does search all descendants depth first through a recursive All. TestGame.Node is different again: a stack-based depth-first search that also checks the root itself, returns only the first match, and throws "no node" plus the name. So the same call can mean different things in different files.

I'll make TestGame the single home. N(layer, name, i = 0) walks every descendant depth first with a recursive Under iterator, skips i matches and returns the next one, and throws ArgumentException with the name and the index when there is none. I'm taking the descendant semantics from the StatusScreen version over the direct-children one, because a pooled cell or a nested button can then be reached without the test knowing the hierarchy. The root is no longer a candidate, and that is fine because no test asks a layer for its own name. Text, On, Click and Press are built on top of N, all with the same optional index.

I'm making Press send OnPress true and then OnPress false, since NGUI sends both for a real press and release. In the talk file, the BtnReview and BtnReviewClose calls keep sending only OnPress false directly through N. That keeps their behaviour exactly as it is, and I don't have to work out whether UITalk reacts to the true half.

Each test file then gets `using static TestGame` and drops its private copies. In the talk tests, Shown becomes On and Node becomes N. Open<T> stays as a local wrapper over On on the "Group" node, and Msg stays as a wrapper over Text on "LabelMsg". Calls already written as TestGame.Frames can keep their prefix. TitleTests calls TestGame.Node by name, so those calls move to TestGame.N. The other files that had their own copies need the same cleanup. Any file that still declares a private N or Text would shadow the imported one, so each needs a look.

The main risk is in indexing. Before, the talk helpers counted only direct children, and now matches inside subtrees count too. Calls like TalkHead 0..2, TalkSelectBase 0..3, LabelTalkSelect, LabelSelect, MemorySelectBase, YizhuangSelectBase, DrinkSelectBase and TalkSelect index into what are probably sibling rows. If any of those names also appears deeper in the hierarchy, the index would shift silently. Lookups that skip an intermediate parent are also new: "skill1" is still found through transform.Find on the head, but a plain N call could now reach it too. The depth-first order, where a parent comes before its children and children come in transform order, should match the old order for siblings.

For verification, the existing assertions are the pin. The TalkHead skeleton names and scales in order, the "0110"/"1110"/"1111" visibility strings for the choice buttons, the four drink-chat talk ids and the memory-game answer lookup all depend on the index matching the intended sibling. If they all still pass across the talk, map, shop, status and title suites, the shared lookup agrees with what each file expected. A lookup of a missing name should now throw ArgumentException with a message that carries the name and the index.